The client's gimmick action handling does not yet cover three action types from the SDK. These are setting a receiver's rotation (local or world), marking when a live stream player was operated, and starting a gimmick's OnTimer trigger. Worlds that use these actions get no behaviour from them in the client. They should behave like the existing colour action. When the gimmick needs casting, the action goes out to other clients, in binary form where the gimmick's cast type asks for it. Otherwise it is applied locally. That way every participant sees the same rotation, stream state and timer start.

The client handles gimmick actions in per-action private methods, and SetColorAction is the pattern to follow. It casts the incoming IW_GimmickActionCluster to its concrete action type and loops over GetReceiver(). Then NeedCast(gimmick) decides between sending the change and applying it directly. The SDK now has IW_GimmickAction_Rotate (rotation_, isLocal_), IW_GimmickAction_LiveVideoPlayer (no fields) and IW_GimmickAction_OnTimer (timerIndex_). The client has no counterpart for them, so I need the Gimmick.Action namespace import and three handlers. I could fold these into a generic helper, but keeping one small method per action keeps them greppable and matches the surrounding code.

For rotate, I send with the BINARY flag taken from gimmick.CastType == IW_CastType.BINARY, or call SetRotate locally, passing the quaternion and the local flag. For live video and OnTimer, I read IWTime.CurrentTime once before the loop so every receiver gets the same operation time. This matters for consistency across receivers and across clients. OnTimer passes timerIndex_ through so the right trigger among the gimmick's OnTimer triggers is chosen. I don't have a binary-flag overload in mind for the OnTimer send, so SendOnTimerAction takes only object, time and index.

SendRotate, SetRotate, SendLiveVideoPlayer, SetLiveVideoPlayer, SendOnTimerAction and SetOnTimerAction must exist elsewhere in this class or a partial of it; I still need to check that, along with how these handlers get dispatched from the action-type switch. If a receiver list is empty, nothing happens, and that is fine. Tests should check three things. A non-cast gimmick applies the rotation (local vs world) to every receiver. A cast gimmick sends instead, with the binary flag following CastType. All receivers of one live-video or OnTimer action share a single operation time and the given timer index.